In the generated multiplayer map, the ammo/health shop and the gun shop stand close to the centre of play. In Survival, the zombie wave has to close in on the player and the player has to shoot it down, and the shop boxes probably get in the way. Move both shops further out to the side.

Shops builds two 2×2×2 boxes. "AmmoShop" sits at (-14, 1, -12) and "GunShop" at (-14, 1, 12). They carry the buy components MultiplayerBuyAmmoAndHp and MultiplayerBuyGunMenu, and the gun shop also has a GameObjectModeBasedEnabler. The new Survival tests need a zombie to get more than 2 units closer to the player within a second. They also need the player to kill a zombie by looking at it and firing, at most 20 times. A solid box at x = -14 likely blocks the zombies' path or catches the raycast, so the tests fail or hang. I have not checked the spawn points and zombie routes myself, so this still needs a look.

The smallest fix is to move both boxes sideways to x = -27. I keep y, z and size the same, so the two shops stay mirrored, and the menu wiring and UI buttons don't change. Removing or disabling the shops in Survival is not an option, because the gun shop is meant for that mode. I need to confirm that -27 is still inside the floor and reachable. The Survival tests should show zombies closing in, kills paying out, and the wave being won.